When a password is saved into the setup data, only the new UTF-8 bytes are copied into its 33-byte field. A shorter password leaves leftover bytes from the old one, and an empty password leaves the old one fully in place. Saving should leave exactly the new value, with the unused rest of the field zeroed.

Right now the writer encodes the value with UTF-8 and copies Math.Min(b.Length, 33) bytes to pDat + 120860. The copy loop is wrapped in a check that nCopyLen is positive, so an empty string writes nothing. Bytes past the encoded length are never touched. That means a shorter password ends up as the new prefix joined to the old tail, and clearing the password does nothing at all. The checksum at +120896 is then computed over those mixed bytes.

I'll drop the emptiness check and always walk all 33 bytes, writing b[nLoop] while nLoop < nCopyLen and zero after that. I prefer this to a separate clearing pass because it keeps the single existing loop. The other setup writers touched in this same set of changes get the same clearing pattern, over 33 bytes or, for the alarm names, 49. Truncation at 33 bytes stays as it is, so a multi-byte character at the limit can still be split. A test should fill the field, then save an empty password and a short one, and check that the field is zeroed past the new bytes and that the checksum matches.